Several of the server-data getters misbehave when things go wrong or data repeats. A failed goods-class request can throw before its callback runs. The sorts for goods classes, paving categories and scenes treat equal keys as unequal, which leaves the order of ties undefined and may break the sort. The panorama cache ignores the scene, so asking for a second scene, even right after adding a panorama to it, returns the first scene's data. A failed interface lookup can hand on a null model. Every caller should get a consistent, correct answer, including on failure.

Several getters here share one weakness: on a failed response they assume a value exists. In GetGoodsClass the callback stores kvp in _goodsClass and then reads _goodsClass.Value.body. The current comment admits that a null Value fails at that point and never reaches the callback. The sync code that waits on these callbacks counts down per fetch, so an exception there probably leaves the sync hanging. I want a failed response to pass through unsorted. Adding a null check on Value before body does that, and the callback still runs as before.

The comparators are a second, separate problem. The top-level goods-class sort, the paving category_list sort and the scene sort all turn a zero into 1. For the scene sort that happens after update_time has also failed to break the tie. The comments say this is meant to stop ties from comparing as equal, but a comparer that never returns 0 is not consistent. It even reports an element as greater than itself. List.Sort may reorder ties arbitrarily with such a comparer, or it may throw. The child sort in the goods-class tree already returns the plain CompareTo, so the cleanest fix is to make every sort match it. I considered adding another tiebreaker instead, but no stable extra key is on hand. Plain CompareTo is correct, and ties simply keep whatever order the sort gives them. The int.Parse and long.Parse calls stay as they are. Fields that do not parse will still throw, and that is outside this fix.

The panorama cache is the bug users see. GetPanorama checks only _panorama.Key and isUpdate, so a result cached for one scene comes back for any sceneId. I will record the scene that the cached result belongs to and serve from the cache only when the requested sceneId matches that scene and isUpdate is false. The request underneath currently receives isUpdate as its last argument. From its use, that flag probably decides whether a response file on disk can stand in for a fetch. That file is likely a single file shared by all scenes, so reading it could bring back another scene's panorama. For that reason I will always pass true there, and the memory cache, now keyed by scene, will be the only cache. I will also set the remembered scene id at the moment the result is stored, so the two never disagree. The add-panorama path calls GetPanorama with false right after a successful add. Even with a scene check, that could return a stale cached result for the same scene from before the add, so it has to pass true. I will also rewrite the doc comments, which currently describe the old behaviour.

In the interfaces helper, the failure branch calls onRequest with kvpInterfaces.Value, which may be null, so an endpoint lookup inside onRequest can throw. I will pass a model with an empty body instead. I still need to check that an endpoint lookup against an empty InterfacesItemModel reports failure to each request's callback and does not throw.

Other code depends on this. The sync routine should take its type names from typeof and not from result.Value, because Value may now arrive null. It should also clear IsSyncing when there is no company id. The resource download should call its callback even when the folder lookup fails. Those changes belong in the same piece of work so that failures complete end to end.

Tests should cover these points. A null GoodsClass value must reach the callback. Lists with duplicate stc_sort, order, or matching timestamps and update_time must sort without throwing. For panoramas: asking for scene A and then scene B must fetch B; asking for A twice must use the cache; isUpdate must force a fetch; and after an add, the fresh panorama must be returned. Finally, a failed interface lookup must still invoke the request's callback.